The gradient line behaviour leaks and over-repaints. Each time a Line's start or end colour changes while the behaviour is enabled, another set of coordinate-change handlers is stacked on, so a single X1/Y1/X2/Y2 change repaints the gradient several times. Disabling the behaviour leaves those handlers attached. Nothing is released when the line leaves the visual tree either, which keeps lines alive and keeps the work going. Every enabled line should have exactly one active set of handlers. That set should go away when the behaviour is turned off or the line is unloaded, and come back when the line is loaded again.

Right now `AttachPropertyChangeHandlers` registers a fresh lambda on the X1, Y1, X2 and Y2 descriptors through `DependencyPropertyDescriptor.AddValueChanged`. Nothing ever removes it. The colour-change callback calls the method again each time, and the existing comment already admits that duplicates pile up. Disabling through `OnIsEnabledChanged` only nulls `Stroke` and leaves the handlers in place. Since the lambda captures the line, and descriptor value-changed registrations are held by the descriptor side, the line stays reachable long after it's gone from the UI.

The root problem is that the lambda instance is never kept, so there is nothing to pass to `RemoveValueChanged`. I'll store the handler per line in a private attached property, `ValueChangedHandlerProperty`, typed as `EventHandler`. That keeps the bookkeeping on the line itself and avoids a static dictionary that would need its own cleanup. A new `DetachPropertyChangeHandlers` reads that value and removes it from all four descriptors, then clears the property. `AttachPropertyChangeHandlers` calls detach first, builds one handler, stores it, and registers that same handler on each descriptor. This makes attach idempotent, and the colour callback can keep calling it unchanged; only its comment needs updating. I could instead have added a guard that skips attaching when a handler is already present. Replacing the handler is just as cheap, though, and it never leaves a stale closure behind.

Detaching on disable alone doesn't solve the lifetime issue for lines that are simply removed from the tree while still enabled. So I'll hook `Loaded` and `Unloaded` when the behaviour is enabled. Unloaded detaches. Loaded re-attaches and repaints, but only if `GetIsEnabled` is still true. Both events get unsubscribed before being subscribed, so toggling enabled on and off repeatedly can't double the routed handlers. On disable I remove both event handlers and detach. The descriptor loops use `?.` because `FromName` can return null, which matches what the existing code already does.

There are some edge cases to think through. A line may be enabled before it is ever loaded. Attaching immediately and then again on Loaded is harmless now, because attach replaces the previous handler. Unloaded followed by Loaded, as happens with tab switches or virtualisation, must restore the repaint behaviour, and it does through the Loaded handler. When the behaviour is disabled, the Loaded handler is already gone. Even if it were still subscribed, the `GetIsEnabled` check would stop it. The line still keeps a reference to its own handler through the attached property until detach, but that is a self-reference and doesn't root the line.

Tests should check that changing `StartColor` several times and then changing X2 calls `ApplyGradient` exactly once, which can be observed through a new Stroke brush instance. They should check that after disabling, a coordinate change leaves `Stroke` null. They should check that after Unloaded, coordinate changes no longer repaint, and that after Loaded again they do. A weak-reference test on a line that is removed while enabled would confirm it can be collected.